The skill helper that gives how long a status effect lasts at each ability level is named as a damage modifier. That misleads anyone tuning Silence, Haste or Blind. Please give it a name that matches what it returns, so level balancing is clearer.

In SilenceSkill, the private helper GetDamageModifierForAbilityLevel reads GetAbilityLevel and returns an int per level, for example 25 at level 1. Its only use is to set remainingTime on the new Silence status effect. Nothing about damage happens here. The name is wrong, and probably came from copying one skill to make another. HasteSkill and BlindSkill have the same helper with the same misleading name. So I'll rename it to GetDurationForAbilityLevel in all three skills and update each call site in the same pass. That keeps the skills consistent and makes any grep for the name find them all.

The return type and values stay the same, so behaviour does not change. In Haste, the explicit (float) cast on the call becomes unnecessary because the int converts implicitly to remainingTime. The helper is private, so there are no outside callers to update. A quick test can check that each skill's applied effect still gets the same remainingTime per level.